In the per-thread object pool, Get and Return each carry their own copy of the code that looks up, or creates, the calling thread's queue under the shared dictionary lock. The two copies can drift apart, and the locking rule is documented in only one of them. Both should use a single lookup with identical behaviour.

Right now Get and Return each lock _items, check whether Thread.CurrentThread has an entry, insert a new Queue<T> if it does not, read the queue back, and then release the lock. After that, Get works on the queue and Return calls Enqueue on it. The two blocks match except for a blank line. Only Get's copy has the comment saying the dictionary is shared, is only touched under its lock, and that each queue belongs to one thread. If someone edits one copy, for example by switching to TryGetValue, the other is easy to miss.

I'll move the lookup into a private helper that returns the queue from inside the lock and carries that comment as its summary. Get and Return will both call it. Return then becomes a single Enqueue on the result. The queue is still used outside the lock, which is fine because only its owning thread touches it. No behaviour changes, so the existing pool tests probably cover it. A test should confirm that an item returned on one thread comes back from Get on that same thread and not on another.